The harness can play the title, the twelve base levels and the home map, but none of the DLC levels. When the map is switched to the DLC and a level is chosen, there is no scene to load. The home scene also lacks much of what the DLC code looks up: its managers, the in-level UI and the collect items. Nothing plays the cutscene event-track messages that DLC level managers depend on. I want each DLC level to be enterable from the DLC map and playable to its end, the way a player would, so the DLC can be covered by tests like the base levels are.

Today Register adds the first scene, base levels 1 to 12 and then the home scene, and nothing after that. The home scene creates NewGameManager and NewUIManager as bare objects. It has no scene list and no fog object. It has no step, key point or mechanism managers, and CollectManager has no item prefab. The Base and Dlc buttons on the HomeUI switch are plain images with no Button on them, so a tap cannot flip the map to the DLC. EngineEvents only reproduces the title logo, the board show and the end-of-clip calls. It never delivers the messages a cutscene's event track sends, such as EnableFlag, SetSunFlag true or MoveBallToOutHole with an index, and the DLC level managers probably wait on those.

The DLC scenes need the same building blocks that BuildLevel already uses inline: a row of mechanism tap targets and the "Component:path;path" parts. I'll pull those out as TapTargets and Part, so a second file can reuse them. Scenes becomes partial so the DLC half can live in its own file with its own level table. Part now returns the last component it added. That lets a following "field=value" entry set fields on it. It also expands {a,b} path patterns through Paths, because the DLC level list is far shorter written that way. Register finishes by calling RegisterDlc, so the DLC scenes come after the home scene, as NewGameManager.sceneList expects.

In the home scene, NewGameManager gets its sceneList, a Fog child and a CES UI prefab. The three new managers are added, and NewUIManager reuses the normal home UI prefab. CollectManager gets an item prefab with a small BoxCollider and its loop and collected effects, the collected one inactive. The camera gains Bloom. The trigger-button effects are assigned through Set by field name, not by typed fields, so the same helper can fill both TriggerUIManager and the DLC's NewTriggerUIManager. The staff canvas moves into its own helper for the same reason. The two switch images get Buttons wired to switcher.OnPress.

For cutscene events I'd rather not teach the Cutscene stub about tracks. A small table in EngineEvents is enough: each entry gives the cutscene name, seconds, message and an optional argument. Each frame I read the cutscene's currentTime, or -1 when it is missing or inactive. An event fires when the previous reading was below its time and the current one has reached it, so it fires once for each pass. If time goes backwards, I treat that as a replay and reset the last reading to -1, so a looping or restarted cutscene fires again, and an event at 0 still fires on the first active frame. The message goes up with SendMessageUpwards to the level manager above it. The argument is parsed as true or as an int, and the seconds use the invariant culture. Cutscene lookups are cached per name and cleared on sceneLoaded, so each scene's objects are found once.

Other files have to follow. The DLC scene file holds the level table. The tests need Pose and Tap, with an optional offset for the tap, to be shared in the World base class and not private to LevelTests.

A test should enter DLC level 1 from the map through the switch and a level-item tap. It should play its key points and mechanism taps, then check that the end caption shows, the DLC record is saved and level 2 loads. From level 3 on, entry goes through the store dialog's restore.